The well card lets me open history and other forms, but I cannot reach the band-history setting for the well I am looking at. I want to open it straight from the card, already scoped to the current well search, as a modal over the main window.

The view model already exposes a set of DelegateCommands: OpenShahmatkaCommand, AssignOmCommand, HistoryCommand, AcknowledgeCommand and others. They are wired in the constructor to open the matching forms. Nothing opens the band-history form. The natural fit is one more command next to HistoryCommand. It builds a SetBandHistoryForm from WellSearch, sets Owner to Application.Current.MainWindow so the dialog centres and stays modal over the shell, and calls ShowDialog. I keep it as a short inline lambda rather than a named method like OpenHistory, because it has no other logic.

WellSearch may be empty when the card has no well loaded. I need to check whether the form copes with that or whether the command should be disabled. The view still needs a button bound to the new command, and the form itself must accept WellSearch in its constructor. Opening a dialog is hard to unit-test. The new tests focus instead on SetInterval keeping each chart's own end time and Y fit.